In online arcade multiplayer, a "Ride Again Button" is built into the end-game UI besides the one on the multiplayer end screen, and both are active. Only the MP end screen's rematch button should be live online, so it can be reached by its bare name and hidden once the opponent leaves.

Right now the scene builder creates a "Ride Again Button" under the replay parent, wired to gm's RideAgainButtonPressed, and always leaves it active. The MP end screen has its own button with that same name. When the game type is ArcadeMultiplayer, both are active. So a lookup by the bare name, for example a tap command, may land on the wrong one, probably the single-player one. The test needs to find the MP one, check that it is visible, and check that it goes away after Bob returns to the menu.

I keep the returned UIButton and set its GameObject active only when PlayerPrefs "GameType" is not ArcadeMultiplayer. I'd rather do this than rename either button, because a rename would break existing name-based lookups. I also don't want to destroy it, since offline play still needs it. The check reads the game type at build time, so it assumes that pref is already set when this UI is built. That still needs a look. A short comment will explain why the button is switched off online.